In the drag-and-drop document part on the purchase order form, tags attached to the current order are shown only when they are stored under the order's company. A tag defined for the same order but kept with no company, which should count too, is filtered out, so documents linked through it do not appear. They should show up alongside company-specific tags.

In the branch that scopes TagDefinition_E2 to the caller record, the code builds two ranges with two parameters each. On RefCompanyId it passes the caller's dataAreaId and SysQuery.valueEmptyString(). On RefRecId it passes the caller's RecId and 0. But both format strings are just "%1", so only the first parameter reaches the range value. As a result the company range matches only the caller's dataAreaId, and a tag with an empty RefCompanyId is dropped. The intent of the second parameter is clearly an OR alternative, so I format both ranges as "%1,%2". Comma-separated values in a range value act as alternatives. I could rewrite this as a query expression, but this keeps the existing shape.

Widening RefRecId to also accept 0 is an edge case. Combined with the RefTableId range, it could let table-level tags with RecId 0 through, depending on what that range matches. I still need to check whether that is wanted, and whether the "General" tag (table 0, RecId 0, empty company) now leaks in. A test should pin down two things: a tag on the order with an empty company makes its document visible, and general.txt still stays hidden.